There is no screen yet for setting up user authentication on a site. Users cannot choose which pages need a login, add, change or remove login users, or set how the user authentication module looks (title, font, size, colours, image). This screen is needed, and it must be testable from the separate test project against a fresh test database.

DtPageData and DtModuleUserAuthData are internal classes. Each holds its own private fields and get/set properties for the key columns: SiteId, PageId and PageName on pages, and SiteId, ModuleId and Title on the module. Both constructors fill these with defaults: the site from AdvanceProperties.SiteId, the module from AdvanceProperties.ModuleId, 0 for the page, and empty strings for the rest. The new authentication screen must load the page list with AuthFlg and the module's display settings. The tests reach both classes from another assembly, so internal will not work. I am making them public partial. The key members then probably come from another part of the class that declares siteId, pageId, pageName and the matching properties. The hand-written versions here would clash with that part, so I am removing them.

Both constructors keep the same defaults but now assign the lowercase fields. I still need to check that the other part really exposes SiteId, PageId, PageName and Title with the same types, because the screen reads dpd.PageName and _moduleData.Title. The logic class, the form and DtUserData also need to be in place. Tests should create a site, open the screen, and check the following: pages show with their auth checkboxes, module settings load, added users land in DT_USER with the right id, password and name, searching by category filters the user list, and the chosen login pages are saved.